The level-complete and level-failed screens do not seem to report anything to Google Analytics. Each should log its screen view, set the current screen key, and record an event naming the level and its outcome. Without these, we cannot see where players finish or fail levels.

LevelComplete and LevelFailed both call SendDataToGoogle from Start. Their jGoogleAnalytics field is probably never assigned, though, so nothing reaches the fake Analytics recorder and the tests never check it. The fix I'd keep small is to assign jGoogleAnalytics with FindObjectOfType<JGoogleAnalytics>() in each Start, just before SendDataToGoogle. I prefer this to wiring the field in the scene or inspector because it matches how these screens already find other objects at runtime. It also keeps the two screens the same. If no JGoogleAnalytics object exists, the lookup returns null, so I still need to check that SendDataToGoogle guards against that.

The existing LevelTests for the failed and completed screens should pin the behaviour down. The failed test should see the "Level Failed" view, "LevelFailed" as the SCREEN key, and the "Level/1/Failed" event. The completed test should see "Level Completed", "LevelCompleted", and "Level/2/Completed". Both should still check that Engine.Errors is empty.